The licence status window has private helpers that write a licence result or status into the form, and they are named `Show`. That is the same name as the `Show` methods every form inherits for opening the window. Calls like `Show(await _service.RefreshAsync())` read as if they open the window rather than update its text, which makes the form harder to follow and easy to misuse. These helpers should have a name that cannot be mistaken for opening the window. Nothing the user sees should change.

Right now the form defines two private overloads named `Show`. One takes a `SecretsManagerLicenseOperationResult`, passes its `Status` to the other overload, then either appends the result code to `_status.Text` on failure or clears `_key` on success. The other takes a `SecretsManagerLicenseStatus`, returns early if the form is disposed, and builds the state text. The Activate, Refresh and Deactivate button handlers route through the result overload, and the `Shown` handler passes the result of `GetStatusAsync` to the status overload.

The trouble is that these overloads sit next to the inherited `Form.Show` methods in the same overload set. Resolution works today because the argument types differ. Still, anyone reading `Show(...)` inside a `Form` subclass will assume it opens the window. A later edit could also reach the wrong method without any obvious sign, and the compiler may be noisy about it. I could keep the name and qualify calls, or mark the helpers with `new`, but both keep the confusing name. Renaming both overloads to `Display` is simpler and says what they actually do.

The helpers are private, so the only callers are inside this class: the three button lambdas, the `Shown` handler, and the call from the result overload into the status overload. All of them must be renamed together, or a leftover call could bind silently to an inherited `Show` or fail to compile. Overload selection between the result and status versions stays the same. The disposed check stays inside the status overload. Nothing outside this class should need to change. A test, or a manual check, should confirm three things: the state text still renders, a failed result still appends its code, and a successful result still clears the key box.